Opening the MainMenu scene currently brings up the shared common-object singleton along with the menu itself. That singleton should not belong to the main menu's scene setup. It ought to live independently of any single scene, so that its lifetime and creation are not tied to entering the main menu.

In GameHost the scene table maps names to component types. MainMenu is registered with both MainMenuScene and CommonObjectSingleton, so the singleton is created as part of loading that scene. That ties a shared object to one screen. It is probably missing when another scene is entered first, such as Story or Battle from the debug Boot menu. It may also be duplicated or torn down each time the menu loads or unloads. I am narrowing the MainMenu registration to MainMenuScene alone, the same way Title and Story carry one type each.

I could instead list the singleton in every scene. That repeats the same lifetime problem in more places, so I am not doing it. The singleton needs an owner outside the per-scene list, and that lives in other files. I still need to confirm it is created exactly once at startup and that code reading it from the main menu still finds it. A test should pin down two things: entering Battle or Story without passing through MainMenu still gives one live instance, and returning to MainMenu repeatedly does not create a second.